The linked-models list in the symbol library looks up models by the symbol's bare file name, with folder and extension dropped. That name alone can be ambiguous, so the list can show the wrong models. It should show only the models linked to the exact symbol file selected.

Today `PopulateLinkedModelsData` strips `SymbolPath` with `oUtility.GetFileNameWithOutExt` before calling `ComponentData.GetModelDataLinkedToSymbol` with the library id. The library id is the parent library's if `mvarParentLibraryID > 0`, otherwise the current one. Stripping the path throws away the folder and the extension. The lookup then cannot tell apart two symbols that share a base name. I could try a different stripping rule here, but any key built at this call site would still lose information. So I will pass the full `SymbolPath` and let `GetModelDataLinkedToSymbol` decide how to match.

That means the method and anything it queries probably need to accept a path rather than a bare name. Its other callers still need a look, so they pass the same form. Edge cases are paths with backslashes against forward slashes (the code already hands Unix-style paths to xdg-open elsewhere), differences in letter case, and an empty path. A test should load two same-named symbols from different folders and check that each lists only its own models. The grid should still show only ModelCode, Description and Manufacturer.